Re-pledging a verified pledge fills in the wrong quantity when the pledge has already been partly released or moved on. When no quantity is entered, the re-pledge takes the pledge's original quantity, even if part of that quantity no longer sits under the pledge. The re-pledge screen should default to what actually remains pledged, and it should take the account and ISIN from that same view of the pledge. Otherwise a re-pledge can be entered for more than remains pledged, and the pledge figures stop agreeing with the rest of the pledge screens.

Today saveRePledgeRequest reads the referenced instruction straight from the Instruction table with GetRecord. It requires NINSTRUCTIONTYPE = 9 and CSTATUS = 'Verified', and refuses with "Pledge … is not verified" when nothing matches. It then copies CCLIENTBOID and CISINCODE, defaults NQUANTITY to the pledge's own NQUANTITY, and sets NINSTRUCTIONTYPE to RePledge before SaveSlip and Closing run atomically. The cause of the problem is that NQUANTITY is the amount first pledged. Later unpledges, invocations or earlier re-pledges against the same pledge never show up in that read, so the default overstates what can still be re-pledged.

The class already has a Pledges query that the pledge screens use, and it exposes a remaining NBALANCE for each pledge. I'd rather call Pledges("p.NINSTRUCTIONID = ?", NREFINSTRUCTIONID) than add a second, hand-written balance calculation here. That keeps the re-pledge in step with what the screens list. I keep the same refusal text when no row comes back and take the account, ISIN and the NBALANCE default from the first row. I also stop setting NINSTRUCTIONTYPE by hand, because SaveSlip is given InstructionType.RePledge and fills the type from that when it is empty.

Several things still need a look. I have to check that Pledges filters to verified pledges of type 9 the way the old query did, since PledgeTypes also covers types 10, 11 and 17. Its filter may not exclude pledges whose balance is zero. I also need to confirm that NBALANCE comes back as a double and not an integer, or the direct cast fails; the same goes for the string casts. The summaries for this method and for _Steps want tidier wording, and the one on Step can go. A test should re-pledge after a partial unpledge without a quantity and check that the default equals the remaining balance. It should also check that an unverified reference is refused with the existing message.